Three things misbehave in the overlay window. The chosen image rotation angle is lost when settings are saved. Key releases passed on from other windows are ignored. When the settings file is missing or has no hand image entry, the default hand image name does not match the form settings use. All three should work consistently.

The save routine copies the hand image name and the show-image flag into AppLocalCurrentContext, then calls SaveApplicationSettings. The current rotation, held in AppCurrentContext.RotateImageBy, is never copied into AngleRotateBy, so whatever gets saved for it is probably stale. I'll set it next to the other two values, before the save call. Call_Window_KeyUp exists so that other parts of the app can pass key-up events to this window, but its body is empty, so those keys do nothing. Forwarding sender and e to Window_KeyUp makes them act the same as keys pressed here, and avoids copying the handling logic.

The fallback for newHandImageFromSettings is "index-finger-top-left.png". I'm changing it to "hand1.png", which is probably the form of name the settings store. newHandImage keeps its "img/..." path. I still need to check that the two defaults point at the same picture. A test should save and reload to confirm the angle survives, and should check that a forwarded key-up has the same effect as a direct one.